Two interaction bugs need fixing. In "Mes mondes", when the delete confirmation is open over the world list, clicking its "Annuler" button can also hit the "Jouer" button of the row underneath and start that world. Cancelling should only close the confirmation and leave the player on the list with every world still there. In the game, a player standing on a slab who aims at their feet and places a matching slab completes it into a full block inside themselves. That placement should be refused, and the slab should stay in hand.

Slab completion first. The placement code turns a slab into a full block when three things hold: the held item and the targeted block are both slabs, they share `Blocks.ShapeMat`, and the face fits (a bottom slab hit from above, or a top slab hit from below). Nothing in that branch looks at where the player is. The ordinary placement path just above it already tests the player's box against the target cell, and that is what feeds `occupied`. Completion writes into `hitCell` itself, and no such test runs there. The player stands in the top half of that cell, so the full block closes around them.

The fix I want reuses that box test, applied to `hitCell`. It is an overlap between the player's extent (`HalfW` on x and z, `Height` on y) and the unit cube of the cell, and it is added as one more condition on the completion branch. I am not trying to work out which half of the cell the player occupies. Any overlap with the targeted slab cell is enough to refuse, and that also covers a top slab hit from below over someone's head. When completion is refused, the code probably falls through to normal placement, where the existing occupancy check should reject the cell above as well. The test has to confirm that nothing is used up.

The end-to-end test loads a save with three cobble slabs and places one in front of the player. The player walks onto it. The test asserts the player rests about half a block up, within the stated z bounds. The player then looks down and right-clicks again. The hotbar label must still read "2". Checking the y value first matters: without it, a failed walk would make the final assertion meaningless.

The menu bug is a question of input order. The confirmation is drawn over the list, but the row's "Jouer" button still receives the same click. Probably the list handles input before the overlay, or the list is not blocked while the dialog is open. The dialog needs to take the click first, or the list must ignore clicks while the dialog is up. I still need to check how the menu code orders this before choosing between the two.

The test for the menu has to prove the overlap actually exists, or it tests nothing. It creates four worlds so the list is long enough for a row to sit under the dialog. It reads the rectangles of "Annuler" and of the last "Jouer" from the screen dump and takes the centre of their intersection. It asserts that this point lies inside both rectangles. It clicks there, with y flipped against the 720-pixel height. It then expects "Mes mondes" to still be showing, no "Supprimer définitivement" prompt, and "Monde 4" still listed.